The stream that removes trailing empty lines from a message body (CRLF handling for DMARC/DKIM) produces wrong output when data arrives in several writes. A CR at the end of one block that is not followed by LF in the next block, or a block's last byte, can lead to bytes being written twice. The output must be the same however the body is split into writes.

When the previous block ended with a possible CR, Write looks at the first byte of the new block. If it is LF, the pair counts as a CRLF. Otherwise the code unfolds the pending CRLFs and then writes the entire incoming buffer. It still sets c = 1 and goes on scanning, so that content is emitted again, and the held CR itself is never written. The fix is to write only the carried-over CR (the first byte of _Crlf) and leave c at 0, so the normal scan covers the first byte. c = 1 belongs only in the LF branch, where that byte has really been consumed. At the tail, the final non-CR byte is written from offset + c with length b + 1, which probably repeats bytes the loop already emitted. I write just that one byte at offset + c + b instead. I tighten the step-2 break to c + b >= count - 1 so the loop stops before the last byte and leaves it to that tail handling. I still need to confirm the loop's exact bounds so that no byte is skipped or written twice.

A test should write one body as a single block and also split at every position, then compare the results. The cases that matter are a CR alone at a block boundary followed by a non-LF byte, CRLF split across blocks, one-byte blocks, and a final byte that is or is not a CR.